The invoices view model has three reliability problems. Building the yearly bar chart inside a main-thread callback can throw, and the exception goes unobserved and can take the app down. Looking up an invoice by ID returns the first invoice in that invoice's date group, so users can open the wrong invoice when two share a date. Downloading attachments crashes when a file name has no extension. The chart should fail quietly, the lookup should return the exact invoice asked for, and extensionless files should download normally.

The chart-building code runs inside an async lambda passed to MainThread.BeginInvokeOnMainThread. Nothing awaits that lambda, so any exception thrown while defaulting the year or building the chart escapes and is unhandled. I'll wrap the whole body of the lambda in a try/catch and write the exception to Console. A try around the BeginInvokeOnMainThread call itself would not help, because the work runs later on the main thread. When the catch fires, BarChartValue is simply not set, so the previous chart stays on screen.

In listviewProduct, the Where clause finds the date groups that contain classId, and then selected[0][0] takes the first element of the first matching group. That is only correct when the invoice happens to come first in its group. I'll pick the matching element from the group with First(a => a.invoiceId == classId). If nothing matches, selected[0] still throws and the existing catch still returns a blank InvoiceHistory, so that fallback behaves as before. The doc comment describes the old "may be a different invoice" behaviour, so it needs updating.

In the download loop, the name is split on '.' and ext[1] is indexed with no check. That code sits outside the try, so in an async void method a name with no dot throws unobserved. I'll check ext.Length > 1 before touching ext[1]. A name like "a.b.c" still only prefixes the second part, which is unchanged. Tests should cover picking the second invoice on a shared date, an unknown ID returning a blank result, and downloading a file name with no dot.